The generated Java bindings for TIFF field constants no longer build. Each static tag property in `TiffField.InterfaceConsts` (the GPS tags, `ALL_TIFF_TAGS`, and the TIFF tags such as artist, bits-per-sample, compression and fill order) reads and writes a Java static field. It also remembers that field's JNI field ID between calls, but the storage it expects for that ID is not declared. I want every one of these properties to compile and to work at runtime, with the same lazy lookup the other tag constant classes use. Until then the library cannot be built or used.

Every property in `InterfaceConsts` follows one pattern. A `Register` attribute ties the C# property to a Java static field name. The getter looks up that field's JNI ID the first time it runs and keeps the ID for later calls, then reads the current value. The setter stores a new value through the same ID. The doc comments say each property keeps its own cached ID. The properties use that per-field cache, but nothing in this nested class declares it. So the compiler probably stops on undefined names well before anything reaches the JNI layer.

The fix is to give each property a static `IntPtr` next to it, named after its Java field with the `_jfieldId` suffix. `AllTagConstants` and `TiffTagConstants` need the same declarations for their tag properties, and using the same naming there keeps all the binding classes alike. A static `IntPtr` starts at zero. That is probably the "not yet resolved" value the getters check, so no initializer is needed.

Two alternatives come to mind. One is a single shared dictionary keyed by Java field name. The other is to drop caching and call `GetStaticFieldID` on every access. The dictionary adds hashing and locking on every read, and it breaks the one-to-one pairing the comments describe, where a wrong lookup string affects only its own property. Looking up the ID on every access throws away the point of caching. A plain static per property is the cheapest option and matches the pattern the getters are already written against.

Several edge cases need checking. `GPS_TAG_GPS_TRACK` and `GPS_TAG_GPS_TRACK_REF` differ only by a suffix, so they need separate backing names, or one property would reuse the other's ID. `ALL_TIFF_TAGS` is array-typed and converts its value through `JavaArray`, but it still needs the same ID storage. Names like `TIFF_TAG_COPYRIGHT_jfieldId` and `TIFF_TAG_FILL_ORDER_jfieldId` will appear in `InterfaceConsts` and also in `AllTagConstants` or `TiffTagConstants`. Those are separate class scopes, so they do not clash. Within a single partial class, though, I have to make sure no other part already declares the same name, or the build fails on a duplicate. Two threads may both see zero and both look up the ID. They get the same value, so that race does no harm.

Beyond the properties I am touching, the rest of `InterfaceConsts` needs a look for any later tag property that relies on an undeclared ID. The other partial files for `AllTagConstants` (the GPS longitude through speed tags and the TIFF copyright through image description tags) and for `TiffTagConstants` need the matching declarations too. Without them the assembly still fails to build even once this class is fixed.

A test should first confirm that the binding assembly builds. At runtime, reading each property should return a wrapper for the current Java value and should not throw on the first field lookup. Setting a property and reading it back should give the new value. Assigning null should store Java null. Reading `GpsTagGpsTrack` and `GpsTagGpsTrackRef` one after the other should return two different tag values, which shows their IDs are kept apart.